The employee app can list and select absences, but it has no way to carry the details needed to record one. A whole-day absence needs a comment and a documentation status. An hourly absence also needs minutes missed and the session. Screens also need the school day's start and end times.

In the namespace SybeDor.EmployeeApp.Core.Data.Dto, the existing absence DTO exposes only an enumAbsenceType and an IsSelected flag. That is enough for a pick list, but not for submitting an absence. I add a DayAbsenceDto that holds a Comment and an enumAbsenceDocumentation value. HourAbsenceDto inherits from it and adds MinutesAbsent and SessionNumber. I use inheritance rather than one flat class with optional hour fields so that a whole-day payload cannot carry meaningless minutes. Serializers and callers can then tell the two cases apart by type.

I put SchoolDayStartTime and SchoolDayEndTime in their own SchoolDayStartEndTimeDto as longs. Their unit is unclear from the names, probably ticks or epoch values, so the consuming code needs a check to agree on it. The services and view models that build and post these DTOs still need a look to wire them up. That includes whatever maps enumAbsenceDocumentation. A test should check that an HourAbsenceDto round-trips with both its own fields and the inherited Comment and AbsenceDocumentation.